In the run test, the "GOOD GOING" check still carries a diagnostic message that dumps everything said, the train's position, the starter's track position and the speed. It is leftover debugging noise. The assertion should read like its neighbours, in plain xUnit style, and still check the same thing.

The check right after the crossover run asserts that "GOOD GOING" is among the phrases in said. It does this with Assert.True over said.Contains and builds a custom failure string from string.Join over said, Train.current_position, starter.track_position and PlayerTrainManager.speed. That string was probably added to chase a flaky or failing case. The line just above already uses Assert.Contains("OVERSPEEDING", said). Assert.Contains reports the collection's contents on its own when it fails, so most of that diagnostic comes for free. The position and speed values are not worth keeping inline.

I am switching this one to Assert.Contains("GOOD GOING", said). The condition tested stays the same, so the test should pass or fail exactly as before. Nothing else needs to change here. While tidying, the doc comment in the surroundings tests that sits above the Children helper belongs on Placed, so I am moving it there.